In UiCommand, the test for whether a value's type gives its own ToString appears twice, once in Item and once in Text, as the same long reflection expression. If the two copies ever drift apart, lists and single values will be shown differently. The check should live in one place so both always agree.

Today Item and Text both open with the same guard: if the value is null, or if the DeclaringType of its parameterless ToString is not object, they return value + "". Otherwise Item lists every public instance property as name = value, and Text picks the first non-indexed string property, falling back to ToString. The rule is identical in both, but it is written out twice. A later change to one copy, such as treating records or enums differently, could easily miss the other.

I'll move the reflection check into a small private helper that takes a non-null object, and keep the null test at each call site so the short-circuit still guards it. Behaviour should not change. Null still becomes an empty string through value + "", and the condition is the same one as before. A test should pin both paths. A type that overrides ToString should print as itself in both Item and Text. A plain class should show its properties in Item and its first string property in Text.